When any argument passed to BuildConnectionString contains a ';' or '=', for example a password like "p;w", the resulting connection string breaks. The value spills into new keys or gets cut off. Each value should stay intact in its own key. Plain values should read the same as before, so existing callers are unaffected.

Right now BuildConnectionString builds its result with string.Format, joining "Server=…;Database=…;User ID=…;Password=…;Connection Timeout=…;" from the raw arguments. The doc comment even warns that values go in unescaped. A password containing ';' therefore ends its value early, and the remainder is read as another key or as garbage. I could escape by hand, but the quoting rules for connection strings are fiddly. DbConnectionStringBuilder already knows them. So I'll set each key on a builder (timeout as a string, as before) and return builder.ConnectionString. The file will need a using for System.Data.Common if it lacks one, and the doc comment should say values are quoted now.

The output text changes shape: the builder probably drops the trailing ';' and may format differently. For that reason, the test should parse both strings with a builder and compare them with EquivalentTo, not by exact text. A second test should check that "p;w" comes back as the Password value and that exactly five keys are present.